Nothing checks that a printed invoice for a chain customer carries that customer's chain and chain price. For C002 (Lakeside Market), printing should show the chain name and the 2.69 price for item 200001 and then return to the transactions list.

The invoice print tests cover paths like signature-required drafts, but none covers a customer that belongs to a chain with its own pricing. Line pricing is being reworked at the same time: in the line view model, extPrice now multiplies by pieces only when Catch is "E", and by StdWgt times pieces otherwise. A mistake there, or in how the chain price is looked up, could go to the printer unnoticed. Item 200001 is each-priced at 2.69 for C002 (the grid test gets 64.56 for two cases of twelve), so it should print at that price with no weight factor.

I'll add a test that starts the day and sets the printer MAC. It opens an invoice for C002 with two of 200001, goes to "Review Invoice", and taps "Print Invoice". It answers the first prompt "Yes", checks that the next alert mentions "Transaction print OK?", and answers "Yes" again. It then asserts the printer text contains "Lakeside Market" and "2.69", and that TransactionsPage ends up on top.